The grid tests type a cell, end the edit, and only then send Tab or Enter straight to the grid's view. A real user's key reaches the open cell editor while it is still editing. The tests should drive keys the way the keyboard does, so the screens' key handling is actually tested.

Today TypeCell sets the editor's text, calls EndEdit and pumps events. Press then invokes OnKeyDown on grid.InnerView by reflection. So the key never passes through ProcessCmdKey or ProcessDialogKey, and never reaches the editing control while the cell is still open. Any form logic that hooks those paths goes untested, and the edit has always been committed before the key arrives. This journal-entry loop, like the others, types a cell and then presses Tab as two calls.

I want Press to build a WM_KEYDOWN message (0x100) aimed at the editing control when a cell is being edited, and at the view otherwise. It should run PreProcessControlMessage on that message and fall back to WndProc only when the message is not processed. TypeCell should take an optional end key and press it while the editor is still open. Called with no key, it keeps the old EndEdit path. TypeCell should also focus the view only when no edit is open, so that focus is not taken from a live editor. Every caller that pairs TypeCell with Press or Key then becomes a single call passing Keys.Tab or Keys.Enter. The existing row-count and posting asserts in those tests should still hold.